The difference report of the runtime analysis window is tested only by calling Report.CreateDifferenzReport directly with file descriptions built by hand. That test never shows what a user gets from the "Difference A-B" button: which files the window passes on, their read-out times, and the report it hands back. The wanted outcome is a difference test that drives the window the way the runtime command does and checks the resulting pages. The direct-call test should then go away, so the difference is not covered twice in two different ways.

Right now this test class covers the BDanalysis reports by calling Report the way the window's workers do. It passes descriptions built by a local Description helper that takes the file, slot and color from its caller and uses fixed values for the other fields. DifferenceReportShowsTheDifferenceOfTheTwoFiles uses this path with DIWA5.ecu and DIWA5_2.ecu. It checks that Runtime_ID_0010.htm names both files, shows 00:06:07 for class 1 (1567 s minus 1200 s), and no longer shows 00:20:00. Because I write the descriptions myself, the test says nothing about what the window actually hands over. It also never checks the read-out times or the title the window uses.

I want the difference test in BDanalysisTests, driven through the real window. It picks the files into slots 1 and 2, clicks customButtonDiffAB under ShowDialogDriven, then reads the pages under the folder of HTMLLink. It should pin down several things: start.htm is the link, the file row carries both times ("Time: 09:30 11:45"), the title is the window's own, class 1 reads 00:06:07, and 00:20:00 is gone. The folder has to be deleted afterward. Once that test exists, the direct-call version here is redundant, so I remove it.

That makes PageText the only shared thing left, and the new test also needs it. So the private copy in this class goes and it moves to ReportTestHelper as an internal method. This class already imports that helper statically, so its remaining uses resolve without further edits. The class summary should say that the difference is no longer tested here but in BDanalysisTests, through the window. Description stays, since the comparison tests still use it.